The cancel button in the updater window does not work as a user expects. Pressing it during a file check or an update does not reliably stop the work in progress, and the window stays in its busy state afterwards. The button's visibility is also never managed, so it is not tied to whether anything is actually running. What I want is a cancel button that appears only while a check or an update is running and is hidden otherwise. Pressing it should stop the running work and return the window to its failed state, so the user can start again.

The form holds two VerificationControl objects: a capitalised field and a lower-case one. The doc comment on the capitalised field says that it is the instance passed to update.Checker and update.Updater, and the one that btn_cancel_Click cancels. Button_Check and Button_Updater, however, call StartVerification on the lower-case field. So the instance that the workers watch is never started, and the one that is started is never cancelled or read. That mismatch is the first thing to fix. Because of it, the cancel state of the workers' instance is never reset when a new run begins.

I see two ways to make the objects agree. One is to pass the lower-case instance to the workers. The other is to start the capitalised one. The cancel handler already targets the capitalised field, and so do both worker calls, so starting that same field is the smaller and clearer change. I leave the lower-case field where it is for now, and I correct the comment to say that nothing uses it. Deleting it is a separate cleanup, and something elsewhere in the project might still reference it, which needs a look first.

The second problem is what happens after cancel. btn_cancel_Click only calls CancelVerification, so the UI stays in whatever stage it was in, with the check or update buttons disabled. I will have it also call stageManager.SetStage(ProgramStage.Fail). The Fail case already re-enables the check buttons. I expect moving to Fail to also stop the Checker from advancing to later stages and the Updater from continuing its remaining downloads. I still need to confirm that both workers check the stage or the verification flag between steps, because the rest of my reasoning depends on it.

Third, visibility. The SetStage switch never touches btn_cancel_ru or btn_cancel_en. I will make both visible in the stage where the check runs, which is the one that disables the check buttons and hides the error labels, and in ProgramStage.Update. I will hide them in the starting stage that re-enables the full-check box and in the branch that deletes the version file. I will also hide them in the stage after a successful check that enables the update buttons, and in UpdateSeccus, where the play buttons appear. Fail has to hide them too. I need to make sure the Fail branch reaches the hide, because the branch that deletes the version file may or may not be Fail itself.

Edge cases. Hiding the button whenever the work is finished means a late click can no longer push a completed run back into Fail. There is still a possible race: a worker thread might call SetStage after the user has already moved the window to Fail, for example by reporting success just after cancellation. That would flip the UI back to a running or success stage. This depends on how the workers respond to the cancelled flag, so I need to check them. Restarting after a cancel depends on StartVerification resetting the cancelled state on the same instance, which the fix now guarantees.

For testing, I will start a check and press cancel mid-way. The window should then be in Fail, with the cancel buttons hidden, the check buttons enabled, and no further stage changes arriving. Starting again should run normally, showing that StartVerification cleared the cancellation. I will do the same during an update and confirm that no more files download. After a full successful update, the cancel button should not be visible next to the play buttons.